The shared database helper that these forms use for ConnectDB, DoSQL and oDataSet is held in a field whose name is an unclear hex-like string. That makes every query path hard to read and review. It should have a plain, descriptive name everywhere it is used, with no change in behaviour.

The parcel existence check builds a SELECT on THUADAT from SH_BD, Ma_Thua and Ma_Xa. It runs the query through the helper field's ConnectDB and sets bResult to true only when oDataSet has a table and that table has at least one row. The same helper drives the placeholder-owner insert, the MucDichSuDung rebuild and the HoSoQuet lookups. Its name says nothing about what it is, so I am renaming it to oProcessDB. I am leaving the query-string field c3a5284bda04829d1197efa2211707da5 alone for now so this step stays a single rename.

The rename has to be complete. The field is probably declared on a shared base or partial class that still needs a look. Every reference in every form, including the DoSQL calls and oDataSet reads, must move together or the build breaks. Nothing else changes: the Tables.Count > 0 guard, the Rows.Count checks and the query text stay as they are. A test should pin down that a matching parcel returns true, and that no rows or no table returns false.